The bundle pack shop test sets up the bundle pack manager itself, guarded by a static flag so it happens only once per test run. That fragile setup should go, and the test should rely on the game's own start. The test should also stop failing when other shown-pack events are queued, while still checking that pack 5 is announced exactly once and not again after the purchase.

Right now the test feeds a `BundlePacksInfoMessage` holding pack 5. It then calls `BundlePacksManager.Instance.Initialize()` itself, guarded by the static `_bundlePacksStarted` so the manager is not initialized twice across tests. That static leaks state between tests and duplicates work the game's start probably does already. The shared start in MetaWorld now does more: it sends pending change events, waits for the cache, and closes the event intro. The start also seems to offer a sale, so the manager is likely already running when this test begins. A second `Initialize` from the test is at best redundant, so I drop the flag and the call. I still need to confirm the start initializes the manager in this setup.

The assertions also assume the queue holds only the pack-5 event. `Assert.Single(Queued<ShownPackChangeEventMessage>())` fails if the start queued a shown-pack event for another pack. Instead of filtering the queue or clearing it first, I use `Assert.Single` with a predicate on `packId == 5`. It requires exactly one matching event and tolerates unrelated ones. I apply the same check after the purchase and the level change to 3. That pins down the real intent: level 3 must not announce pack 5 a second time, and a duplicate would still fail the test.